When receive window auto-tuning is disabled or restricted, the health audit reports it, but it isn't clear the finding offers a path back to the normal level. These findings should recommend normal auto-tuning (level 3) and appear among the report's fixable findings, so users can repair them in one step.

The current theory seeds TcpAutoTuningLevelLocal with 3, 0 or 1 and checks title, severity and CurrentState. It also asserts CanAutoRepair equals whether severity is not "Optimal". That boolean doesn't say what the repair writes, or whether the finding actually lands in the report's list of fixable items. The level-3 row only confirms a healthy state isn't repairable, which says nothing about the fix path. So I'm narrowing the theory to the disabled and restricted cases and renaming it to describe that intent.

For each of those two cases I'll keep the report from Audit() rather than discarding it. The test should pin that RecommendedValue is 3, meaning normal, and that the finding is contained in report.FixableFindings. The service probably already sets these. If RecommendedValue or FixableFindings don't behave that way, the audit service needs a look. Dropping the optimal row loses coverage of the "not fixable when healthy" case, so a separate check for that may be worth keeping.